The device service in the domain services layer has variable and parameter names that mislead readers. The device `Report` method takes the property's id in a parameter named `property`, as if it were a property object. The download/export path keeps the generated Excel or PDF report in a stream called `income`, which has nothing to do with income. We want these names to say what they hold, consistent with the `propertyId` naming used elsewhere in the service. Behaviour, log output and the public call shape must stay the same. This is a readability cleanup, matching similar renames in the lot, animal and classification services.

Today `Report(DeviceFilterReport filter, int lenght, long start, long property, int offSetUTC)` takes a long called `property`. It logs that value and passes it straight to `_deviceRepository.Report`. The export method further down already takes a `propertyId` and passes it to `SimplifiedReport` and `_propertyRepository.GetNameById`. So the same concept has two names in one class. The export method also declares `MemoryStream income`. Depending on `downloadType`, that stream is filled by `DeviceReportExcel.CreateExcelDoc` or by `DeviceReportPdf.CreateReport`, then rewound with `Seek` and turned into bytes with `ToArray`. The name `income` tells a reader nothing about it and suggests a financial value.

I'll rename the parameter to `propertyId` and the stream to `reportStream`. These are pure identifier renames. The log message text stays exactly as it is, including the "property: [{0}]" label and the method signature in the "enter in" string. Anyone grepping logs sees no difference. Rewriting those strings would be a separate decision, and other services in this batch also keep their old log text. In C#, renaming a parameter is not binary-breaking, but it does break callers that pass it by name (`property:`). I still need to search the controllers for named-argument calls to `Report`. The interface declaration probably uses its own parameter name, and I'd like it to read `propertyId` too, so that file deserves a check.

I'm not touching the comment about rewinding before `ToArray`, and the `Seek` call stays. Removing it would be a behavioural change, even if a harmless one, and doesn't belong in a rename. Tests should pin down that `Report` still forwards the same id to the repository. The export should still return identical bytes for both the Excel and the PDF branch. The existing service tests, if any, should pass unchanged. Beyond that, a compile of the solution is the real check.